The store is moving to a module-based design where mutations and actions are separate classes, looked up by class name. The permissions binding still names them as members of the store, so it no longer fits. It should drive the new store by those names and read naturally as a call on the store. Resume handling depends on it.

Right now BindPermissions is a plain static method that takes a TalvoTiaStore. It builds every commit and dispatch name as nameof(TalvoTiaStore.X): SetCurrentCustomerPreferences, StoreCustomerPreferences and SyncTrackingPreferences. In the new store, Commit and Dispatch go through each module and match a mutation or action by its class name. They throw KeyNotFoundException when no module holds that name. So each name has to be the nameof of the mutation or action class itself, for example the new StoreCustomerPreferences action, and not a member path on the store. I'll switch to nameof of the bare class names. That probably needs the store namespace imported here, which I still need to check. I'll also mark the store parameter with this, so callers can write store.BindPermissions(). The resume service still calls it the static way, and that stays valid.

The logic stays as it is. Preferences that are null get a committed default(). StoreCustomerPreferences is dispatched only when didBind is set. SyncTrackingPreferences is always dispatched. One thing to keep in mind: StoreCustomerPreferences quietly does nothing when no customer is bound. A test should run BindPermissions on a store with null preferences and check that no KeyNotFoundException is thrown. In that run the default preferences should land in state and tracking sync should still be dispatched.